The test methods for the bills page carry sequence prefixes such as J1_, J2_ up to J10_ in front of their names. These numbers say nothing about what a test checks, they imply an order the tests do not rely on, and they make the names harder to read in test runner output and harder to keep tidy when tests are added or removed. Each test should be named only for the behaviour it verifies, for example opening the list, searching by code or deleting a ticked bill. Test bodies and assertions must stay exactly as they are.

Every [Fact] in this class has a name of the form J<number>_<Description>: J1_OpenListsBillsWithNamesAndFillsCombos through J10_CloseDialog. Each test opens its own BillsPage through BillsPage.Open() and then posts or ticks whatever it needs, so as far as these bodies go, none of them depends on another having run first. xUnit does not run facts in name order by default anyway. The prefix is therefore just noise that suggests a sequence and forces renumbering whenever a test goes in the middle.

The fix is to drop the J<n>_ prefix from all ten methods and keep the descriptive part unchanged, giving OpenListsBillsWithNamesAndFillsCombos, SearchByCode, SecondPage, RoomPicksItsArea, AddLodgingBill, DialogTypeNarrowsPlansAndStatusShowsPrice, MeterDifference, EditChangesCodeAndKeepsAmount, DeleteTickedBill and CloseDialog. I could rephrase some of them, for example to a Method_Scenario_Expected pattern, but the existing suffixes already describe the behaviour well enough. Rewording them would widen the change with nothing gained. The NothingTicked constant and the test bodies stay exactly as they are.

Before doing this I want to check two things. First, the new names must not clash with any other member of the class. Second, nothing outside the class should point at the old names. That could be a custom test orderer, a trait filter, a CI filter expression on the fully qualified name, or documentation listing J1 to J10. If a test-case orderer keyed on the prefix exists, removing it would change run order, so I need to look for one. I would also glance at whether other test classes use similar letter-number prefixes. Renaming only this one would leave the suite inconsistent, though that can be a follow-up.

No new test is needed because behaviour does not change. What matters is that the same ten facts are still discovered and still pass under their new names, with the count unchanged. A quick run of the class would confirm the rename did not drop or duplicate a method.